Nothing tests the real startup path of the program end to end. Once the licence check has passed, PredMainStart.Main takes the connection settings that frmDbSetup has stored, connects, checks the database, logs in the system user and opens the main window. Today a regression anywhere in that chain only shows up when someone launches the application by hand. I want an automated test that starts from settings saved the way the setup dialog saves them and proves they lead to a main window showing the default database's tree, with no unexpected dialogs.

The existing tests in this class build nodes and open MainForm against a database that is already connected through DAShared.ConnectionSettings. None of them go through the persisted settings. So the handoff from frmDbSetup's stored configuration into the startup sequence is untested: create or check the database, read the version, possibly move the public schema, check again, then fetch the system user. I want one test that walks these steps in the same order as PredMainStart.Main. It stops short of the licence check and only reproduces what comes after it.

To reach the stored-settings path, I copy the current connection's provider, port, database, schema and credentials into a fresh DBConnection, set the host to "localhost", and hand it to DbSetupBusinessLogic.ApplySettings. That way it is written the way the dialog writes it. I considered reading the settings straight from the live connection object, but that would skip the persistence I want covered. After that I call DAShared.CreateDatabase and CheckDatabaseIsReady, then BLShared.ReadCurrentVersion. Like the startup code, I check readiness again only if MovePublicSchemaToDefault reports that it moved something. Then I set BLShared.CurrentUser from LoginUserManager.RetrieveSystemUser.

The test should pin down three things. The system user's name is "garralia". The first node of the "utMainTree" UltraTree is "Plant", which I expect is the default tree of a fresh database, though that still needs a look. And the class's unexpected-dialog collector stays empty. I open the form through the class's existing Open helper, probably, and dispose it in a finally block. Applying settings leaves a config file on disk that could affect later runs, so an outer finally deletes it. XMLAppConfig is internal to the program, so I find its m_FileName static field by reflection through DAShared's assembly rather than change its visibility for a test. For that I need usings for the Database, DatabaseSetup and Login namespaces.